Recovery has to leave a Demand slot that already holds proliferated items untouched. If the slot is drained and refilled in the same tick, the items come back uncoated. The tests should pin that down. The test host helpers should also only populate component fields the plugin actually reads.

Today `AddInserter` takes both `pickTarget` and `insertTarget` and stores both on the `InserterComponent`. The only caller passes a bare 0 for `insertTarget`. `AddBelt` writes `entityId` onto the `BeltComponent` and also links the entity back through `entityPool[entity].beltId`. The fake components are probably being cut down to the fields the plugin really uses, so these helpers would stop compiling. Keeping an ignored parameter would just invite misleading calls, so I'm dropping `insertTarget` from the signature and fixing the caller. The belt is still reachable from its entity through `beltId`. Whether anything needs the reverse link still needs a look.

For the recovery test, I'm giving the Demand slot `count` 25 and `inc` 50 instead of an empty slot. An empty slot could never reveal a drain-then-refill that loses `inc`. With `directRecovery` off, after one frame, the test asserts that the pair is still (25, 50). It keeps checking that the Supply slot empties into the store and that the collector is left alone.